A survival game cannot be picked up again. When the player leaves mid-run and comes back, the survival scene always starts a fresh game from day one. Whatever they had built up is gone: the chosen setup and difficulty, any custom events, how many days they have lasted, the shelter's items and damaged items, and the running conclusion tallies. Players want each survival day to be kept as it opens, and to be able to continue from that day later, with everything back as it was. Tutorials are excluded. The menu should also know when a saved game is there to be continued.

Right now GameSessionData holds the whole session. That covers Setup, Difficulty, CustomEventsPath, DaysSurvived, GotToBunker, the _items dictionary, the _damagedItems list, ReportedItems and the Conclusion figures, but it only exists in memory. SurvivalControl.Start always calls StartNewGame and then BeginDay(true), so nothing carries over between runs. The plan is for SurvivalControl to write one save file in a fixed order when a non-tutorial day opens: the session first, then characters, rations, events and the GUI. On start it reads the file back when Data.ToLoad and Data.CanBeLoaded are both true. For that, the session has to be ISaveable and serialize its own part.

Everything goes through a shared BinaryFormatter and FileStream, one value after another, so my load order has to match the save order exactly. I store enums as ints and cast them back. I rebuild Setup through GameSetup.LoadGameSetup(...)[0] so the full setup object isn't serialized. A null CustomEventsPath is written as an empty string, so a reload gives "" rather than null, and that is probably fine wherever the path gets checked. The items go out as a copied Dictionary, and damaged and reported items as arrays. On load I call RemoveAllItems and clear ReportedItems before refilling, so nothing stale mixes in. I call ClearConclusionData before Conclusion.LoadGame, because ConclusionData only saves food and water consumed and the yes, no, expedition, success and brought-back counts. Anything else it holds, such as Resolution, starts again from its cleared value.

Once the file is written, SurvivalControl has to notify listeners that loading is now possible, so I'm adding RaiseCanBeLoaded, which fires on_can_be_loaded with CanBeLoaded. A test should save a session with items, damaged and reported entries, a custom path and conclusion counts. Loading it into a session that already has other data should give back the same values, and the stream should end up at the spot where the character manager's part begins.